The method that converts a single TIFF is named ReadFolderStructure. That name is misleading. The method does not read a folder. It takes one file's path and writes JPEG, GIF, BMP, PNG, TIFF or PSD output for each frame of that file. Its first parameter is called num, which doesn't say that it is the zero-based position of the file in the batch. Anyone reading the background worker loop or the tests has to open the method to learn what it does. The method and its index parameter should be named for what they actually are, and every caller and comment should agree with the new names.

Today the background worker walks the list of files and calls ReadFolderStructure(num, type, outputFolder, filePath) for each one. Inside, the method reports progress with SetProgress(num + 1, -1) before it opens the file. It then repeats SetProgress(num + 1, frameIndex + 1) at the top of every per-frame loop in each format branch: JPEG, GIF, BMP, PNG, PSD and TIFF, some in more than one variant. The XML summary already describes converting one file into per-frame outputs. Only the name suggests a folder walk, which is probably left over from an earlier design. The folder tree itself is built separately in textBoxInput_TextChanged.

The fix is purely a rename, and I'll call the method ConvertFile. I considered something more specific, like ConvertTiffToFrames. But the iSavingType switch also has a default case that does nothing, and the summary covers that case. ConvertFile is accurate without promising more than the method does. For the parameter, fileIndex says both that it is a position and that it refers to the file, not a page. That distinction matters because SetProgress takes a file number and a page number side by side. I'm not touching iSavingType or strTreePath in this pass. Their odd naming is a separate concern, and a narrow rename is easier to review.

Every use of num inside the method has to change, and each one feeds the first argument of SetProgress. The comment at the top says num is zero-based, so file 0 is reported as 1. That wording needs to follow the rename, while the +1 offset itself stays exactly as it is. The comment near the first frame loop, about page numbers starting at 1 while file names start at 0, mentions neither name and stays. In backgroundWorker_DoWork the loop variable is also called num. I'll rename it to fileIndex too, so the call reads ConvertFile(fileIndex, ..., files[fileIndex]) and the failed-file list uses files[fileIndex]. The comment above that loop mentions the method by name and says files run one after another because the method uses one temp file name. The comment on textBoxInput_TextChanged likewise says each node's FullPath is the path the method takes. Both comments need the new name, or they will point at something that no longer exists.

The method is public, and the test project calls it directly. One helper converts a two-page scan.tif straight through it. Another test asserts that an IOException escapes for a bad file. Both call sites must switch to ConvertFile in the same change, or the test project won't compile. I should also search the rest of the solution for any other reference, whether reflection, a designer file or documentation, because a public rename can break callers outside this class. I'll do that search rather than assume.

Behaviour must not change at all. The progress values stay the same, output file names like scan_page_0.jpg stay the same, and exceptions still propagate to the caller. The worker still catches them per file and records Path.GetFileName of the failing path. A rename of a local and a parameter can't alter evaluation order. The only real risk is a missed occurrence of num, which the compiler would flag, or a stale comment, which it would not. So I'll grep for ReadFolderStructure and for the bare word num afterwards.

No new test is needed, because no behaviour moves. The existing tests already pin down what matters. The scan conversion helper converts a two-page scan.tif and returns the output folder. The bad-file test checks that an IOException reaches the caller and that nothing is written to the output folder. Once those tests compile and pass against ConvertFile, the rename is done.